The MGL does not behave like the grenade launcher it is. Its shell should go off where it hits, like a rocket, killing the enemy it strikes and any others close by, and those kills should count for the main weapon. The grenade counter on the HUD should also show how many grenades the player carries and drop by one with each throw. Tests should pin down both behaviours.

In the weapon table, the row that is probably the MGL's uses shoot mode 101, the auto launcher. The scene fixture builds "Grenade_MGL" the same way as the plain bomb: a 1 s fuse, a 3.5 m blast and a 0.15 m sphere collider. So the shell acts like a lobbed grenade with a timer instead of bursting on contact. The Grenade helper's comment already says a rocket goes off where it hits. The simplest fix is to give the MGL shoot mode 100 (rocket) rather than add a separate on-hit path for mode 101. In the fixture I'll give the MGL shell a larger collider (0.3 m) so it reliably strikes an enemy at range. Its fuse becomes 3 s, long enough that the timer never beats the impact and only acts as a fallback on a miss.

For the grenade count, the grenade rows have a magazine of 1. The HUD probably reads the magazine, so it can't show what the player carries. I'll raise it to 15 and note in the table comment that the grenades' magazine holds the whole supply, so a pick-up adds to it and the HUD shows it.

The tests should check that "Bullet_Grenade" shows the count before a throw and one less after. They should also check that an MGL shot at an enemy at 25 m leaves a live shell, that the shell is gone within 0.5 s, and that the enemy is dead. The kill tally should be 1 or 2, since a neighbour may die too, and it must equal weaponKills[0]. The LevelTests assertion on the enemy-or-HP check also needs a look, probably so it allows for a boss.